The driving minigame has no real test coverage. All that exists is an exploratory test that launches the car, taps through to a destination and prints the screen and the obstacle and car positions to the test output. It asserts nothing, so a broken launch, wrong fuel accounting or broken crash handling would go unnoticed. I want a proper test that plays the minigame as a player would. It should open the car from the house, start a drive, steer into obstacles until the drive ends, and check the panels, the fuel use, the lives lost and that no errors were logged.

Today the only driving test is `Explore`. It enters the house, disposes the launcher and item state singletons, and calls `HandleVehicleClickAction("car", 430002)`. It then taps Play Now and the supermarket destination and writes `Show()` output and obstacle and vehicle positions through an `ITestOutputHelper`. That was useful for learning how the screen is laid out, but nothing is checked, so it passes whatever the game does. Now that I know the layout, I want to replace it with a test that makes claims.

I will split the setup into steps I can reuse. Launching means entering the house and resetting `DrivingGameLauncher` and `ItemStateManager`. Opening the car means clicking the vehicle and letting three frames pass. At that point I can assert that the current panel is `DrivingInstructionsPanel`. After tapping `PlayNowButton` it should be `ChooseDrivingDestinationPanel`. I assert those names inside the helper, so any later test that opens the car also checks the way in. The vehicle UID will be a named constant instead of a bare number. With no printing left, the output helper and its constructor parameter can go. The constructor's reset of `TimedActionManager` and the equipped item manager stays as it is.

For the drive I want to steer through the same input a player uses, not move the car or call collision code directly. Otherwise the test would skip the touch handling I want covered. So a helper sends `touch x y` through `Run`, formatted with the invariant culture so a comma decimal separator cannot break the command. The drive loop touches every tenth of a second at a fixed x, toward a y worked out fresh each time. It stops when any panel becomes current, with a cap of 1500 iterations so a run where no panel ever appears cannot hang. To crash on purpose, the y comes from the nearest obstacle ahead. I take obstacles that are not `Hidden` and whose `x + width` is still past the car's local x, ordered by x, and aim at the first one's world y plus 320. I infer that offset from the positions `Explore` printed; it probably maps the road's world height to screen touch height. If nothing is ahead, the car heads for 180. I also record the four lane heights for later tests that need to pick a lane.

The first real test is about fuel and failure. After launching, the car should have 5 fuel. Tapping `GymButton` should take it to 4. I then wait a little over four seconds, probably past the pre-drive countdown, before steering. The drive should end on `DrivingFailurePanel`. Exactly three `LifeIcon`s should show their `PackedSprite` in state 1, which I take to be the lost-life frame; that is worth confirming. `PlayerHost.ErrorCount` should stay at zero.

There are a few edge cases. An obstacle the car has just passed still counts as ahead while part of it overlaps the car's x. That is fine, because it keeps the car in the lane it is colliding with. Hidden obstacles must be skipped, or the car would chase ones that are not on the road. If the loop hits its cap, reading the current panel's name throws instead of the test timing out.

Only the fuel taken at the start of a drive, three crashes to failure, and the panel sequence are pinned here. A successful drive and what a finished drive pays can come later with the same helpers.